When a TCP connect completes immediately, its callback runs inline on the calling thread, before the connecting setup in ConnectionManager has finished. That result can then be overwritten or mishandled. Every connect should end in the right state no matter how fast it completes, and late callbacks from cancelled or replaced connects should still be ignored.

Right now `_connectCallback` decides whether a callback is stale by comparing the current `tcp` with the client passed as state. It uses the client because an immediate completion calls back before `BeginConnect` has returned, so `asyncResult` is not yet set. That inline callback still runs partway through the connecting setup, though. The code after `BeginConnect` then logs and sends `WaitingForConnect` and resets `waitingConnectTime`. Those steps probably clobber whatever state the callback just set. The client is also a looser identity than the attempt itself.

I'll have the callback passed to `BeginConnect` queue `_connectCallback` onto the thread pool every time. Then no callback can run before `asyncResult` is assigned and the setup is done. The guard can go back to `asyncResult != ar`, which names the exact attempt. I still need to check that cancelling or replacing a connect always changes or clears `asyncResult`. A test should pin down that an instant loopback connect ends connected, and that a cancelled attempt's late callback changes nothing.